The presence-switching code still raises the avatar show/hide event with a hand-typed string, while the shared event-type definitions are meant to be used. A typo in such a string would fail silently and the avatar would not toggle. The pointer toggle also has a needless, confusing double gameObject lookup. Both should be tidied without changing behaviour.

When the presence type is Avatar or AvatarAndHands, the code calls EventManager.ExecuteEvent("ShowAvatar", true), and otherwise it calls the same with false. These are literal strings. If a listener registers under a shared name and the literal ever drifts, the event silently goes nowhere. Since nothing else in the project needs to change, HelperEventTypes.ShowAvatar probably already exists. I still need to check that it resolves to the same key the listeners use, and that ExecuteEvent accepts it without a conversion. Using the shared constant keeps sender and listeners tied to one definition and is easier to find when searching.

Separately, TogglePointer guards on pointer.gameObject.gameObject.activeInHierarchy. A GameObject's gameObject is itself, so the extra hop is redundant. Dropping it keeps the same check and reads correctly. Neither edit should change runtime behaviour. A test should confirm that switching presence to an avatar type still shows the avatar, that switching away still hides it, and that TogglePointer still returns early when the pointer's object is inactive.